The unbilled receivable report mishandles a party's entries that have no project. They should be grouped under that party, summed, and aged into the right bucket like any other entries. Receivables that are not tied to a project should not drop out of the ageing.

When the party-and-project key changes, the unbilled receivable loop filters dtRef with PartyID and ISNULL(ProjectID, Guid.Empty) compared to the row's ProjectID. That ProjectID passes through LANRERIAConvert.ToString directly. For a row with no project, that string is probably empty, while the ISNULL side yields the empty Guid's text. The two never match, so rowsPartyAndProject is empty for those entries and they are probably not aged. I plan to pass the row's ProjectID through LANRERIAConvert.ToGuid before turning it into a string. A missing project should then probably become Guid.Empty on both sides. Rewriting the Select to test ProjectID IS NULL separately would also work, but it needs a second branch, and this keeps one expression. The partyAndProject key is built the same way as before, which is fine because it only detects when the group changes.

The test should give one party two project-less entries from VwProjectReceivable, of 600 and 900. It should assert that exactly one row comes out, with Amount and Ageing1 both 1500. That proves both entries were matched and aged together into the first bucket.